The query test for dragging over the map and the import test each spell out their own steps inline. The drag is three raised mouse events from two projected points, and the import copies storms.csv onto drive C and clicks "Import data". A new set of map tests (zoom, pan, full extent) needs the same drag and probably the same import. Both should be shared steps in the Window test helper module, so tests read as user actions and don't repeat the plumbing.

Today the Window module in the test project has the low-level pieces: Raise, Modal, ChooseFile, DriveC and ShowsNear. A test that drags on the map has to call AxMap1.ProjToPixel twice itself, then raise OnMouseDown, OnMouseMove and OnMouseUp with left-button MouseEventArgs at the two pixel points. The import test copies data/storms.csv from the base directory to DriveC and opens the import dialog through Modal with ChooseFile. The zoom and pan tests I'm writing drag many times, sometimes from a point to the same point to get a click. Copying those lines into each one invites mistakes.

I'll add Drag(frm, fromX, fromY, toX, toY), taking map coordinates and doing the pixel conversion and the three events. I'm keeping Modal out of Drag so callers decide. The query test wraps it in Modal because it expects message boxes, while zoom and pan call it bare. Import returns the list of messages from Modal, so J18 can still check them. File.Copy without overwrite will throw if storms.csv is already on DriveC. That is fine if each Window.Open starts with a fresh drive, but that still needs a look. The existing tests should keep their assertions unchanged: four messages for the drag query, and the two import messages with three records.